Clicking the link buttons on this record page does nothing. These are the location/club, owner and nearby-stadium links. Each button already holds its linked record in Tag and shows that record's name, yet clicking it leaves the user stuck. Users want the click to open the linked record in its own tab so they can move between related records. The change buttons can stay inert for now.

Right now the three click handlers, clkLbl_LocationName_Click, clkLbl_Owner_Click and clkLbl_NearbyStadium_Click, have empty bodies. The comment above them says the link buttons name the linked record, which they keep in Tag. The record is therefore already in hand, and nothing passes it on. The simplest fix is to pass each button's Tag to the main window's OpenRecord through MainWindow4.GetInstance(). That matches how another page's LocalRegion and Weather links are being wired, so both pages behave the same way. The handlers read clubLinkButton, ownerLinkButton and nearbyStadiumButton rather than casting sender. That keeps each handler tied to its own field, and those fields hold the Tag.

I leave the change handlers empty, because they still need a record picker that does not exist yet. I also rewrite the comment to say the links now open records. One thing still needs a look: Tag may be null when no record is linked. I need to check whether OpenRecord copes with null or whether the button stays disabled in that case. A test should click each link and check that a tab opens for the record stored in that button's Tag.